A preset group's recall variable gets lost or lingers in the venue. When the variable takes a saved id on load, the venue can no longer find it at its new address. When it is disposed, it stays on the venue node and is still written to the file.

Today `ChangeID` only assigns `ID`. The object's `StateVariables` collection probably keys its entries by id, so after a change the venue finds nothing at the new address. The old slot may still hold the variable. `Dispose` is the base one. It never takes the variable off `Object.StateVariables`, and the factory's `_fsvs` keeps it, so `ToXml` still emits an FSV section for it.

I'll make `ChangeID` take the variable out of the collection and re-add it under the new id, but only when the collection at the old id really holds this instance. That way I don't evict another variable. On dispose, the variable removes itself from its object and raises an internal `Disposed` event. The factory subscribes to that event and removes the entry from `_fsvs`, but only if the key still maps to this same variable. This is the key-value pair remove, and it avoids wiping a replacement that took the key. I'll have the variable notify the factory this way rather than having the factory track every disposal path.

`Cleanup` disposes while it iterates, so it needs to loop over a snapshot with `ToList()`. The test should check three things. After `ChangeID`, `FindSV` resolves the new address and returns null for the old one. After `Dispose`, the address resolves to nothing. And the factory's XML has no FSV elements.